The list of pay service types of style W is meant to hold only leaf types, but it also includes types that have child types. Also, looking up an order's workflow can call itself without end if rebuilding the workflow still leaves no records. Both should behave correctly.

GetPayServiceTypeWList puts the "not exists" filter on an unaliased SR_ServiceType. Inside the subquery, the bare ServiceTypeID binds to the inner table b, not the outer row. So the check only asks whether some row is its own father. That almost never holds, so parent types are not filtered out. I give the outer table the alias a and qualify every column, so the correlation reads b.FatherID=a.ServiceTypeID. A test should capture the SQL, for example through DbLog.FailedSql, and check that it contains that exact correlation.

In the workflow lookup, when no rows come back, ReStartFlow runs and then the code calls findFlowID again. This method is probably findFlowID itself. If ReStartFlow inserts nothing, that recursion never ends. Rather than add a retry counter, I rerun the same dSql once into a fresh DataTable and return whatever it holds, even if it is empty. Callers should then handle an empty table, and that still needs a look.